In the shared error-reporting path, a local variable is named `IMessage`, which is the same as its type. That makes the handler confusing to read and easy to misread as a type reference. The code should be clearer while every handler still reports errors exactly as before.

Right now the error handler casts the session's "SessionManager" entry to ISessionManager. It stores the result of GetMessageObject() in a local declared as `IMessage IMessage`, then calls AddMessage on it with the error number, text, method context, an empty field and "5". Giving a variable the same name as its interface compiles in C#, but anyone reading AddMessage has to stop and work out whether it is a static call on the type or a call on the instance.

The local is used only once, so I'd rather call AddMessage directly on the result of ISManager.GetMessageObject() than rename it. The arguments and their order stay exactly the same, and so does the surrounding try with its empty catch. A null message object or a failed cast is therefore still swallowed the same way. A test should check that an error raised through this path still lands in the session's message object with the same five values.